The lazily compiled getter and setter delegates in Polymod build their expression trees with local variables named `target_` and `value_`. The trailing underscores don't match the naming used elsewhere and make the code harder to read. I'd like these locals to have clear, conventional names. Behaviour must stay exactly as it is: same compiled delegates, same member lookup, same lazy initialisation.

The getter builds a parameter expression of type T named "p". It resolves the member with `Expression.PropertyOrField` using `_name`, wraps that in a `Func<T, R>` lambda, and caches the compiled result in `_getter` inside a null check. The setter does the same for `_setter`, and adds a second parameter of type R named "v", which it feeds into `Expression.Assign` and an `Action<T, R>` lambda. The only problem is the local names: `target_` and `value_` read like field-style suffixes and blur the difference between the object parameter and the value parameter. I'll rename them to `parameter` and `valueParameter`, and I'll use `parameter` in both blocks so the getter and setter stay consistent.

This is a rename only, so I'll leave the expression-level names "p" and "v", the `PropertyOrField` call and its comment, and the null-checked lazy assignment untouched. The locals are scoped inside their own blocks, so reusing `parameter` in both doesn't clash. Existing tests that read and write properties and fields through these accessors should keep passing unchanged. That is enough to confirm the delegates behave the same; no new test is needed.